In the Wander script, setFlee uses the locals `vector` and `targetVector` for the creature's own position and the player's position. Those names don't say which is which, so the boundary math is hard to follow and easy to get backwards. Please rename them so the method reads clearly. Behaviour must stay exactly as it is now.

setFlee builds a flee vector from transform.position and player.transform.position. On x and z it checks whether the object is 20 or more beyond the player on either side. If so, it sets a component based on an offset of 40. On y it pushes down when the object is at or above a height of 24.5. These conditions mix `vector` and `targetVector` throughout, and "target" makes me think the object is chasing, when the player is really the thing being fled from. Renaming them to `pos` and `playerPos` makes each comparison readable at a glance. I'm keeping this to a rename rather than pulling out a helper for the repeated x/z logic or naming the 20, 40 and 24.5 literals, because that would widen what needs review.

The risk is a missed or swapped occurrence. Every comparison, every Mathf.Abs argument and every sign has to stay in place, including the odd-looking `1 - pos.y` term. Both names are locals inside setFlee, so nothing else in the project should be affected. A test would pin setFlee's output for positions just inside and outside ±20 of the player on x and z, and at and below 24.5 on y, and should give identical results before and after the rename.